The P3R type wrappers don't compile. ABP_BtlCharacterBase_C is declared in more than one source file, and so are ABP_HumanBase_C and ABP_UIConfiguration_C, but every declaration is a plain class. The compiler sees these as duplicate definitions. Each wrapper's members should be able to live across several files and still build as one type, with no change to behaviour.

ABP_BtlCharacterBase_C has at least two declarations in the same namespace. One holds GetCylinderTypeName and another holds Get_Hit_Resident_Effect, and both say the class derives from ABtlActor and implements ITypeRepr<ABP_BtlCharacterBase_C_Repr>. As plain `public class` declarations they collide. Merging them into one file would work, but the wrappers are evidently kept per function or group, so the cheaper and consistent fix is to make every declaration `partial`. Each part already states the same base class and interface, which partial declarations allow as long as they agree. The same fix applies to the sibling wrappers split the same way, such as ABP_BtlHumanBase_C, ABP_UIConfiguration_C and ABP_HumanBase_C.

Every part of a type must carry the modifier, so I have to find all of its declarations and mark each one. Where the split leaves two copies of a member, such as a FieldOffsets table or a constructor, one copy has to go, and a duplicate _Repr struct likewise needs removing or making partial. The check is simply that the project builds with no duplicate-type or duplicate-member errors, and that the existing callers still resolve.